The boss fight misbehaves when its activation trigger is touched more than once: a second Behaviour loop starts alongside the first, so two loops drive the same boss state. Spawn point lists that get activated repeatedly also count each enemy despawn more than once, which throws off the wave enemy count. Re-triggering should leave exactly one behaviour loop running and one death notification per despawn.

Right now ActivateTriggerHandler calls StartCoroutine(Behaviour()) every time the trigger fires and keeps no handle, so a second touch leaves two Behaviour loops running in parallel over fields like curWave and isAttacking. The fix I'm choosing is to store the coroutine in a field and, on activation, stop any existing one before starting a new one. That replaces the old loop rather than ignoring the new touch. It matches the intent of "a fresh loop per touch" and the updated doc comment. GenerateLifeBar is still started on every touch; I'm leaving that as is, though it probably deserves a look too. Stopping mid-loop may leave isAttacking or vulnerability flags half-set, and that needs checking in Behaviour.

In ActivateList, each call adds OnEnnDeath to point.OnFinalDespawn again, so a list activated twice reports each despawn twice. Unsubscribing before subscribing is the simplest way to keep it at one handler per spawn point, and removing a handler that isn't attached is harmless. A test should touch the trigger twice and check that only one loop advances the waves. It should also activate the same list twice and check that one despawn triggers OnEnnDeath once.